In the credits window class, the Awake and Start setup code uses generic local names such as component, component2, instance, instance2 and num. The reader cannot tell which RectTransform belongs to the window and which to the HUD manager, which singleton is which, or what the 0.7 value is for. That makes the scale and anchor arithmetic and the BGM handling hard to follow. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same scale, anchors, BGM schedule handling, track, and animator speed.

Right now AwakeImpl fetches the window's own RectTransform into component and the HUD manager's RectTransform into component2. The manager comes through a separate local called instance. The existing comments explain that the window's localScale is 1.1 divided by the manager's scale. They also say the anchors mirror the manager's anchors outward, with anchorMin set to the negated manager anchorMin and anchorMax set to two minus the manager anchorMax. With names like component2 you have to trace back to see which object is the manager, and that hides the intent the comments describe. SoundScheduleManager is then stored as instance2, only because instance was already taken. StartImpl reuses the name instance for BgmManager, and the 0.7 speed applied to m_anmWork and m_anmEfc sits in num.

I'll rename them to rect, managerRect, soundSchedule, bgm and animatorSpeed. The HUDManager instance is only used once, to reach its RectTransform, so I'll chain GetInstance().gameObject.GetComponent directly and drop the extra local. That changes nothing, because HUDManager.GetInstance() is still called once at the same point. I thought about pulling 0.7 out into a named field or constant, but it is used only in StartImpl. A well-named local states its purpose without widening the class's surface, so I'm not doing that here.

The order of operations has to stay exactly as it is. The scale and anchors are set before base.AwakeImpl, and after it the two ignore-while-released flags are set. m_revertBGMToEnable is set only when IsEnableBgmSchedule was true, so closing re-enables only what this window turned off. In StartImpl, m_enterBGM is captured before Play(25, -1f, null) so onClosed can resume that track. The null checks on m_anmWork and m_anmEfc stay as well. All of these names are locals, so no other code refers to them and nothing outside this class needs to change.

For verification, a test, or a careful manual check, should show that the behaviour is unchanged. Take a manager scale of 0.5 and anchors of 0.1 to 0.9. The window should end up with a scale of 2.2 and anchors of -0.1 to 1.1. The BGM schedule should be disabled and the revert flag set only when it was enabled at the start. The previous BGM ID should be recorded before track 25 plays. Both animators, when present, should run at 0.7 speed.